The Yeti in the SideQuest-13 lair is under-built. Its jump plays only a dust effect and does nothing to the player it lands on. It also chases its prey anywhere, so it can be pulled out of its lair. The jump should stun nearby players, and the HUD should show "(Stunning)" while the player cannot walk. The Yeti should guard its lair and return to its post once lured more than 10 m from it. A test should cover both.

Today the Yeti's host setup gives YetiJump the same AttackState behaviour as the roar and the power-up. Its "JumpDust" child is only a particle system, so the landing hurts no one. Nothing ties the Yeti to a place either. To make the landing stun, I turn the dust into an aura: a trigger sphere with a 3 m radius that starts disabled. It carries a StaticEffectAura applying "Stunning" to players, plus an AuraTrigger. The jump state gets an AuraTriggerState that activates it at 85% of the 1.2 s state. The Yeti also gets an AIGuard whose post is where it was placed.

Two ordering details matter. AuraTrigger.Active currently enables the aura before base.Active turns on the collider. The first target's OnTriggerEnter can switch it off again, so the aura could miss the stun entirely. I enable the collider first and the aura second. Second, the Yeti's CharacterController would fight the agent and the guard's reset. I replace it with a box collider so the landing spot and the post both hold.

The test starts the player 8 m in front of the Yeti, inside its view. It waits until the screen shows "(Stunning)", then checks that a 30-frame walk moves the player less than 0.1 m. After the stun, the player steps away whenever the Yeti comes within 5 m, for up to 600 iterations. The test requires that the Yeti gets more than 10 m from its post and later comes back within 1 m. The comment notes that nothing on layer 10 lies within 60 m of the lair, which is probably why the return is immediate. That claim still needs a look in the guard code.